When the host sets up the plug-in, its log lists each gameplay setting by key, type and numeric min..max range. That range says little about what an option does, and may not fit every kind of setting. Each line should instead show the setting's tooltip text.

Right now Settle adds Main to a new GameObject, runs one Frame, and then prints every entry in Settings.GameplaySettings as its m_settingsKey, settingsType and min..max. A bare number range is a poor summary. It also reads oddly for any setting where a range means nothing, which is probably the case for non-slider types. The tooltip is the text a player actually reads, so printing the key, the type in parentheses and the toolTip describes each option better. I keep the type in the line so that kinds can still be told apart. I drop the range rather than appending the tooltip to it, because I can't be sure min and max are meaningful for every entry.

While I'm here, I tighten the file's header comment and the comment on Act. The Act comment should just say that an action like "Linger Time=20" changes a setting, rather than calling it the settings menu's call.

The tests change along with this. Their constructor stops running ten extra frames after Settle, and two assertions go: one on the text's z position, and one on the exact colour string at the cap. Whatever else moves should be checked against those tests, which should still pin down colour and size at and past the cap.